The theme combo box on the plan legend bar shows a delete button inside the closed box next to the selected theme, when only the dropdown rows should have one. The closed box should show the selected theme without a delete button, so a click there cannot delete a theme by accident.

The ThemeTemplates selector picks _box when the container is a ComboBox and _row otherwise. Its comment assumes the closed box renders the selected item through the ComboBox itself. That assumption is probably wrong: the ComboBox template most likely shows the selection through a ContentPresenter in its own visual tree. That presenter is not a ComboBox, so the closed box falls through to _row and gets the delete button. Dropdown rows are also presenters, but their TemplatedParent is the ComboBoxItem.

I don't want to trace up the tree looking for a ComboBox, since the dropdown rows sit under one too. So I'll flip the test to something that is true only for rows: a container that is a FrameworkElement whose TemplatedParent is a ComboBoxItem gets _row, and everything else gets _box. A container that is not a FrameworkElement, or has no templated parent, then gets the template without the delete button. That is the safer default. I'll rewrite the doc comment to match. A test should check that the selected item in the closed box has no delete button and that every dropdown row still has one.